When a level offers only two letters, such as "f g", the letter distractor generator can offer the wrong distractor, likely the target itself, or fail once the earned distractor count exceeds what is available. Each trial should show exactly the one other letter, however many right answers the player has earned.

Right now the generator searches adjustedContentDimension for an entry whose content matches target.RichText, and if none matches, indexOfTarget stays 0. That default quietly names the first entry as the target. When the displayed rich text differs from the stored content, as with a #M instance, the real target is probably not excluded from dataCandidates while the first letter is. With "f" and "g", a "g" target could then get itself as its distractor. I will also match on content.content, the target's own content entry, and start from -1 so that a miss means nothing is excluded rather than the wrong entry.

The second problem is the count. distractorsCount grows with correct answers, but with two letters there is at most one candidate. The draw loop probably removes candidates as it picks them, and then RandRange.RandInt(0, 0) indexes an empty list. I will stop drawing when dataCandidates is empty. The test should run a two-letter level for several correct trials and assert that the distractors are exactly the other letter every time.